The app-config reader and writer classes carry leftover noise that makes them harder to read and trips compiler and analyzer warnings. XElement.Value is already a string, yet it gets passed through ToString() again. Local variables are declared and never used. An "AppConfigs" element query runs and its result is dropped, and a LINQ Where filter's result is discarded. I want this code cleaned up so that what remains reflects what actually happens. Reading and writing JsonPath and DeadPixcelBackColor must behave exactly as before, including error handling and which file is written.

Right now, the loaders for JsonPath and DeadPixcelBackColor take the first matching descendant and assign info.ElementAt(0).Value.ToString(). Value is a string, so ToString() returns the same instance and adds nothing. If the element is missing, ElementAt(0) throws either way, so dropping the call changes no exception path. The setters for the JSON path and the dead-pixel color load the XML, build an IEnumerable from _doc.Elements("AppConfigs"), and never use it. The query is lazy, so it never even runs, and removing it has no effect at all. The Employee sample has the same problem: it calls cnt.Where(...) with the same ID == 438 predicate the query already applies, and throws the result away, so the Count() check after it sees the same sequence regardless.

I'm keeping the edits minimal and not rewriting the ElementAt(0) lookups as Element(...) with a null check. That would change behavior when an element is absent, and behavior change is outside the scope here. SetElementValue and Save stay exactly as they are.

The same pattern shows up in the other config class, the one using _appConfPath and FirstOrDefault on "AppConfigs". It is cleaned up the same way. While I'm in there, a few nearby tidy-ups ride along: a misleading local name, two redundant casts, and a temporary RoutedEventArgs. A good test loads a config file, reads both values, writes new ones, and reads them back. It should also confirm that a file missing JsonPath still hits the same catch path as before.